The card-edit screen for the loyalty points programme (PuntosChicGaldabex_edit) has no way to save a newly issued card. The points business class can look cards up and count their movements, but it cannot create one. Staff need to register a card from its number, the holder's DNI and name, and a card type. A number that already belongs to another card must be turned away so the screen can warn the user instead of creating a duplicate.

Today the class only reads. It fetches a card joined to its type by idtarjeta, and it counts the rows in puntos_movimiento for a card. Nothing writes to puntos_tarjeta, so the edit screen has nothing to call when it issues a card. I'll add one function that takes the loosely typed values the form passes as Object, the same way the existing methods use If(..., 0) and Val. First it checks whether numero_tarjeta already exists and returns 0 if so. I'm using 0 as the "taken" signal rather than an exception because the other BL creators here return ids, and the form can just test for zero.

The holder is linked by looking up persona by numero_identidad. I take MIN(idpersona) because DNIs may repeat in that table. When nobody matches I store 0, and the DNI and name are still stored on the card itself. The type defaults to 1 when it is missing. The company comes from Datos.IdEmpresa, and the audit row is a CREACION made through Datos.Auditar, as in the other modules.

The count check followed by the insert is not atomic. A unique constraint on the number would probably need a look at the schema. Tests should cover three cases: a duplicate number returns 0 and inserts nothing, surrounding whitespace is trimmed, and an unknown DNI still creates the card with idpersona 0.